The cut/fill histogram code in the view model no longer resolves its call to `CutFillMapExtensions.Histogram` cleanly, probably because another type of that name is now in scope. It should keep using the Dom extension when forcing a recompute, so the histogram keeps building and showing the same data.

Today the method calls `GetHistogramData` in one of two ways. When `forceUpdate` is set, it recomputes the histogram through `CutFillMapExtensions.Histogram(cutFillMap)`. Otherwise it uses the cached `cutFillMap.Histogram`. Either way it passes `CutFillValues?.Length ?? 0` as the total count. The short name `CutFillMapExtensions` probably clashes with a same-named type now that more namespaces (such as `Alrinor.Sprout.Extensions`) are imported around the project, so the compiler either reports an ambiguity or could pick the wrong class. The other files are being fixed the same way, by fully qualifying names like `ServiceProvider`, `Conversion` and `Feature`.

I will fully qualify the call as `Alrinor.Sprout.Dom.CutFillMapExtensions.Histogram`. This matches those fixes and stays local. A using alias or removing an import could affect other code in the file. I keep the static-call form rather than the `cutFillMap.Histogram()` extension syntax, since that syntax would bind to the `Histogram` property rather than the extension.

Nothing else in the call changes:
- the cached path when `forceUpdate` is false,
- the null-safe count,
- the colour mode, distribution, ramp and unit arguments.

A test should pin down two cases. With `forceUpdate` true, the buckets should equal the Dom extension's result. With `CutFillValues` null, the max count should still be 0.